The wireless channel and mobility simulation give wrong results in three places. Once a node has been moving for more than a minute, its reported speed ignores the whole minutes, so the average is too high. In a round, the base stations keep only the connections and alarm packets from the last sensor checked, so earlier alarms never reach routing. A sensor with no slot can still send a MAC packet to a neighbour if an earlier sensor won one. Speed should be total distance over total elapsed time, every alarm of the round should reach routing, and only slot winners should exchange MAC packets.

Three separate faults show up here. In the random-direction updates for sensors and for anchors, speed is distance divided by span.Seconds when we are inside the first minute. Otherwise it is divided by span.Seconds+60. That divisor drops span.Minutes, so at 2 min 10 s it divides by 70 instead of 130. The +60 was only really doing one job, avoiding a zero divisor at second 0. I'll divide by the total elapsed seconds, elapsed, and fall back to 60 only when elapsed is 0, so the zero guard stays. The first-minute branch already matches elapsed there, so I leave it alone. The same expression appears in both update paths, and both need the fix.

In the alarm phase, BSS_Connections and bpkts are reset to fresh ArrayLists inside the loop over stations, and that loop runs for every tx_sensor. Each sensor checked wipes out what earlier sensors added, so Routing only ever sees the last sensor's connection and packet. I considered moving the reset to the outer sensor loop, but that has the same problem. The lists belong to the round, so I'll clear every station once at the top of the round, before any sensor asks for a connection, and drop the reset inside the loop.

In the MAC phase, min_slot is set to -1 once, outside the sensor loops. It is then overwritten by the foreach over tx_sensor.Slot. A sender with an empty Slot list therefore keeps the previous sender's last slot. If that equals now, it runs a MAC exchange it never earned. Resetting min_slot to -1 just before walking each sender's slots fixes this, and the comment should say -1 means no slot. A guard on Slot.Count is another option, but the reset keeps the existing "equals now" check as the single rule.

Tests should pin each of these. For speed, a node about 130 s into the run with 1295 m behind it takes a 3-4-5 step and should read exactly 10 m/s, for both a sensor and an anchor. For routing, three sensors with different temperatures near one station should leave the station's bpkts holding every alarm of the round, not just the last, checked by packet ID after Routing runs. For the MAC fault, put a sensor beyond the stations' reach alongside one that wins a slot. The slot winner may connect to it, giving it one connection, but the slot winner must gain none from it.